Today, two parallel planes at the same distance on opposite sides of the origin, such as z = 5 and z = -5, are treated as the same plane. BrxPlane.IsEqualTo returns true for them and they sort as tied. Planes that are really distinct must compare unequal and order apart. A plane given with a flipped normal must still count as equal to itself.

Today md in BrxPlane is the distance from the world origin to the origin's projection onto the normal line, so it is never negative. IsEqualTo compares the absolute values of md and accepts a normal that is equal or opposite. That makes z = 5 and z = -5 with normal +Z look identical. The Drx plane has the same weakness: its mdDistance is unsigned and its CompareTo comment relies on the normal to break the tie. That fails when both normals point the same way.

I'll make the distance signed by taking the dot product of the projected point with the normalized normal. Equality then holds when normals and distances match, or when normals are opposite and distances are negated. I'll update both classes and their doc comments. The test should check three things: z = 5 and z = -5 are unequal, below sorts before above, and a plane with normal -Z through (1,2,5) equals the +Z plane at 5.